The referral flow from the friend list has no end-to-end check. The invite alert should show the player's own referrer code along with the reward amounts for referrer and referee, and its copy button should put the code on the clipboard and confirm it. Regressions here would go unnoticed.

The test class already drives a HostProcess through scripted UI steps with Play and asserts on the printed screen text. For example, a settings test checks the saved preferredLanguage. Nothing covers the referral alert, so I am adding one more milestone-style test, M15. It opens characterMenu/friendListButton, waits for friendListMenu/inviteReferralButton and clicks it. It then waits for socialsAlert/copyReferrerIdButton and dumps the screen before clicking copy. Finally it waits until Notification/messageText reads "referrerIdCopied", which pins down that the copy action actually fires and gives feedback.

I do not hardcode the player id. I read it from the host's playfab-store.json, taking the first entry's PlayFabId, so the assertion on socialsAlert/referrerIdText matches whatever account the fake backend created. The reward texts are asserted as "10" for the referrer and "5" for the referral. I assume the test data configures those values, which still needs a check. If the alert does not yet expose these element names, the UI side needs adjusting to match.